The application's static entry point is still referred to by its old name, IcarusApplication, in this dialog-owner code and across the codebase. It should be called TortadexApplication, matching the Tortadex.Application namespace. Every caller should use the new name consistently so the project builds. Unused using directives should be dropped along the way.

Right now this helper sets ShowInTaskbar to false on the form. It then looks up the owner window through IcarusApplication.Workbench, falling back to a null owner when there is no workbench, and calls ShowDialog with that owner. The static application class is being renamed to TortadexApplication, so every reference to the old name has to follow or the build breaks. I'm doing a plain rename rather than leaving an alias or forwarding type under the old name, because a second name would keep the inconsistency alive. The null check on Workbench and the owner fallback stay exactly as they are.

The same rename touches the logging code, which passes typeof as the log4net caller boundary. It also touches plugin forms, the editor controls and probably other files, and I still need to search the whole project for leftover references. Since I'm editing the using blocks anyway, I'm dropping Zenrilin.Globalization and Zenrilin.Reflection here, which appear unused. The check that matters is that everything compiles, and that a dialog still gets the main window as owner when a workbench exists and none when it doesn't.